The op_Implicit stub methods for each behaviour type (MovementOverrideExample, ShriekerMovement, SkeletonMovement, Boulder, Breakable, SpikeController, InventoryManager, RupeeWallet, Arrow, Bomb, Boomerang, Item, ItemDisplay, McGuffin, DaylightController, LanternController, DeleteButton, MainMenu, Menu, PlayButton) write the UnityEngine.Object-to-bool conversion as an explicit cast. That reads as if an explicit operator were being kept alive, when the member being preserved is Unity's implicit conversion. The stubs should use the implicit form so each method plainly matches its name. The explanatory comment in the first stub should describe it the same way. The set of preserved members must stay exactly the same.

Each of these static stubs declares a null UnityEngine.Object operand and converts it to bool with `(bool)operand`. It then builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` and calls Invoke on it, once with the operand and once without. The first stub, MovementOverrideExample_op_Implicit, has a comment saying the explicit cast calls UnityEngine.Object's implicit conversion to bool, which is Unity's existence test. For the null operand here that gives false.

The behaviour is right, because in C# an explicit cast to a type that has a user-defined implicit conversion still binds to that implicit operator. The trouble is how it reads. Every method is named op_Implicit, yet the code spells the conversion with cast syntax. The comment then has to explain that the cast is really an implicit call. A reader, or a tool that flags redundant casts, sees a cast that does nothing extra and an apparent mismatch with the method name. Writing `bool result = operand;` expresses the implicit conversion directly. It binds to the same operator, so the reference that keeps the member alive does not change.

I considered keeping the cast and only rewording the comment, but the comment exists mainly to excuse the cast. Dropping the cast makes the code self-describing, and the comment can simply say that the assignment calls the implicit conversion. I also considered calling the operator by name, but C# does not allow a direct call to an operator method by its `op_Implicit` name. The plain assignment is the idiomatic way to reach it. I will apply the same one-line change to all twenty stubs rather than only some. The methods are structurally identical, and uneven forms would only raise questions later.

The rest of each method stays as it is. The invoker still takes two type arguments, UnityEngine.Object and bool, which matches the one-parameter conversion. The existing comment notes that the three-argument form used for equality would not match, and that remark stays correct. Both Invoke calls remain. In the first stub I only reword the part of the comment that mentions "the explicit cast", so it refers to the assignment. The lines about the null operand giving false and about the invoker's arity are still accurate.

On edge cases: the operand is always null here. Unity's implicit bool conversion treats null as false, so `result` is false under either spelling, and nothing reads it later in the method. Because the assignment is implicit, there is no chance of it silently picking some other explicit conversion instead. UnityEngine.Object defines only the implicit one to bool, as far as these stubs rely on. If any of these types declared its own conversion to bool, overload resolution could differ. But the operand is typed as UnityEngine.Object rather than the derived type, so the base operator is the one chosen in every stub. No other code should need to change. Anything that emits or checks these stub bodies textually would still need a look.

A test should compile the stubs and confirm that each op_Implicit method still references UnityEngine.Object's `op_Implicit(UnityEngine.Object) : bool`. That check is how we know a build with stripping keeps the operator. It should also check that no redundant-cast diagnostic remains for these methods. Running any of the stubs should leave `result` false and invoke without error.